The document-update API controller no longer builds against the current business-objects library. Three helpers it calls, field-value normalization, folder-path building and the document move, probably now return their extra results through out parameters rather than ref. The controller should compile again and behave exactly as before: invalid field IDs still produce the INVALID_FIELD_ID bad-request response, uppercase and permission problems still come back to the caller, and a failed move still rolls back and removes any file it left behind. The comments describing these parameters should stay accurate.

Today the controller passes uppercaseErrors and multiSelectFieldWithoutDocTypePermission by ref to TryNormalizeSubmittedNonLineItemFieldValues. It passes trackerToSave by ref to DocTypeFolderBuildItemCollection.BuildFolderPath and moveTarget by ref to the move call. The same library update appears to rename many DocumentVersion.ActionEnum and related enum members, so the out signatures are probably part of that API cleanup. A ref argument no longer matches, so every call site has to pass out. This is a caller-side fix; keeping ref by adding overloads in the library would just preserve the mismatch.

I need to check what out changes in meaning. The callee now owns the value, and whatever the controller put in first is discarded. Setting uppercaseErrors to null and the Guid to Guid.Empty becomes redundant but harmless. For trackerToSave, BuildFolderPath is called only inside one branch, and the variable is later handed to the move call. Its earlier initialization probably still has to stay so that the other path has a definitely assigned value. moveTarget is the subtle one. The cleanup reads it after the move may have thrown, and the compiler does not treat an out argument as assigned when the call fails. So the declaration probably still needs its own initial value. Because out still passes by reference, a path the callee wrote before failing remains visible to the cleanup, which is what the comment relies on. I'll reword the two comments that mention the ref parameters.

Tests should check three paths. A foreign field ID must return 400 with INVALID_FIELD_ID. Uppercase errors and the multi-select permission field must still surface. A move that fails after creating its target file must leave no stray file, and the field, line-item and approval saves must be rolled back.